The chain-of-command helper for DRABETROBusinessTripTypeDC is very hard to read and debug. Its dispatch methods and the members they call have short, meaningless names like lfw, lgd, cxt, cxl and cxv, so a stack trace or breakpoint gives no hint which parm method or fallback body is involved. The comments in the helper repeat those names too. I want every dispatcher, call-stack accessor and fallback body named after the member it serves, across the helper and its callers, with no change in behaviour. Extensions registered today must keep resolving and running in the same order.

The nested helper holds one static dispatcher per extensible member: lfw for parmShowOnlineTraining, then lfx through lgc for the other parm methods, and lgd for newTableFromRecord. Each parm dispatcher gets its per-member stack from the instance through cxt, passing the member name as a string. If the stack exists, the registration list is non-null and the stack is not empty, it walks the list, advancing the top entry before each call. When the chain is missing or used up, it calls a fallback body: cxl through cxr on the instance, or the static cxs for newTableFromRecord, which gets its stack from the static cxv and applies no type filter. None of these names says what the method does. A debugger session or a trace through this code is guesswork unless you keep a lookup table at hand.

The names need to match the member throughout. Each dispatcher takes the parm method's own name, for example parmShowOnlineTraining or newTableFromRecord. The fallback bodies get the member name plus Impl. cxt becomes getCoCCallStack and cxv becomes getStaticCoCCallStack. The counterpart that pops the stack, cxu, becomes removeCoCCallStack in the class that defines these accessors. The pre and post handler fields there (cwb, cwc, cwd and so on) get names of the form parmXxxPreHandler and parmXxxPostHandler. I am choosing a straight rename over adding readable wrappers that forward to the old names. Wrappers would leave two names for every entry point, and the debugger would still stop inside the opaque one.

The string literals passed to the stack accessor must not change. The comment in parmShowOnlineTraining says it directly: the string selects the stack, so it has to equal the method name the extensions were registered under. Only the C# identifiers change. "parmShowOnlineTraining", "parmDefaultDestinationGroupId" and the rest stay exactly as they are. The logic of each dispatcher stays untouched too: the null and count guard, the pop and push of index + 1, the _called flag passed through unchanged, and the fallback call.

One point needs care. The static dispatcher inside the nested helper will now have the same name as an instance method on the outer class, for example parmAllowEditTrainingExpenseCurrency. The callers I know of already qualify the helper call with the helper class name. In the instance class, parmTravelExpenseType calls DRABETROBusinessTripTypeDCCoCHelper.parmTravelExpenseType(this, …). The helper reaches the bodies through instance.…Impl and DRABETROBusinessTripTypeDC.newTableFromRecordImpl, so nothing relies on an unqualified lookup. I still need to check every other caller in the project, because an unqualified call inside the nested class would now bind to the helper's own static method. The registration list fields such as parmShowOnlineTrainingList keep their names and do not clash.

Outside the helper, every call site has to move together: the generated parm bodies that call lfs, lfz and the like, the accessor definitions, the handler field declarations and their subscribers, and the Impl bodies themselves. All of this has to happen at once or the build breaks. The comments in the helper also have to be updated, so they refer to parmShowOnlineTraining instead of lfw and name the right fallback.

For tests, the point is that nothing observable changes. With no extensions registered, each parm method should go straight to its Impl body and read or write as before. With two extensions registered on one parm, both should run in list order and then the fallback should run, with the _called flag passed through. newTableFromRecord should still run every registered entry and build its result through newTableFromRecordImpl. A test should also confirm that extensions registered under the existing member-name strings are still found, which checks that the literals survived the rename.